The camera simulator in the management console has three problems. Its "white screen" panel button sends a power-off command instead of showing or hiding the white monitor screen. Its foot-controller buttons use command names that no longer match the protocol's current set. It also has no way to ask the running server to point its dental-unit link at the simulator and later return it to the real unit. Operators need this to drive the server from the simulator over loopback. Without a connected management service, the attempt should fail with an error the operator can see.

Today the simulator's panel and foot-controller buttons go through `_videoControlProtocolServer`. The white-screen handler, `button_PanelWhiteScreen_Click`, calls `SendUserInteractionPanelEvent(PanelCommand.PowerOff)`, so pressing it tells the receiver to power off. That is simply the wrong command. The panel enum has `MonitorShowHideWhite`, which is what the button's name and purpose call for.

The foot-controller handlers name old `DUCPVideoControlEventUserInteractionFootControllerCommand` members: `StartOrStopVideoStream`, `CaptureImage`, `ToggleStreamingImageSize` and the `MoveCrosshair*` quartet. I map them one to one onto the current members. Toggle video becomes `ToggleLiveFreezedStream`, save picture becomes `SavePictureReopenLiveStream`, picture size becomes `ToggleBigSmallPicture`, and the four cursor buttons become `ShowNextPictureUp/Down/Left/Right`. `SendUserInteractionFootcontrollerEvent` now takes a `FootControllerCommand`, so `SendFootControllerEvent` converts with a cast. I keep the DUCP enum in the handler signatures because the rest of the control already speaks it. This only works if the two enums share numeric values for every member. I still need to check that in their definitions, because a silent mismatch would send the wrong command with no compile error. If they differ, an explicit mapping is the fallback.

For redirecting the server, I add a private helper that takes a `connect` flag. It reads `_management` as a `SivisionConnectManagementClient` and calls the service's `ConnectCameraSimulator(connect, port)` through `client.Synchronized`, so the call is serialized the way the other boxes' calls are. The port is `_tcpIpServer.Port` cast to `ushort`. A listening TCP port fits that range, so the cast loses nothing in practice. I log an information entry through `AppLog` before the call, so the log shows whether the server was told to connect to or leave that port.

I don't swallow a missing connection silently or grey out controls here. If `_management` is not a management client, or its `Service` is null, the helper throws `InvalidOperationException`. The buttons or handlers that call it are meant to catch and show an error, so one throw point keeps the message path uniform. A quiet no-op would leave the operator unsure whether the server moved. The other management boxes are getting `Management` setters that hook client callbacks. That suggests the connection can come and go while the console runs, which is another reason to check it on every call rather than once.

The new helper needs a `using` for `Evvovik.SivisionConnect.Client.Management` to see the client type. I also need to confirm that the service contract actually exposes `ConnectCameraSimulator` with a bool and a ushort, and that the server side rebinds its dental-unit link to loopback on connect and restores the unit's address on disconnect. The callers that wire this helper to the simulator's start/stop flow also need their error display checked.

Tests should pin down these points. The white-screen click emits `MonitorShowHideWhite` and never `PowerOff`. Each of the seven foot-controller handlers emits its intended `FootControllerCommand`, which also guards the cast against value drift between the enums. The reconfigure helper throws `InvalidOperationException` when there is no client or no service. With a stub client, it forwards the flag and the simulator's exact port.